This file in Obbera.Modules still reaches into the Obbera.Controls message box and the old Obbera.Modul namespace. Message box dialogs and page interfaces should come from Obbera.Modules itself so the module no longer depends on those assemblies, while its dialogs keep working as before.

Right now the file pulls in Obbera.Controls.MessageBox and aliases WPFMessageBox, WPFMessageBoxButtons, WPFMessageBoxImage and WPFMessageBoxResult from that namespace. It also imports Obbera.Modul. The Obbera.Modules namespace now has its own static WPFMessageBox with Show overloads over the existing button, image and result enums. Its image enum also gains a Warning member. The page interfaces live in Obbera.Modules.Interfaces. So I can point the four aliases at Obbera.Modules and swap the Obbera.Modul import for Obbera.Modules.Interfaces, and the calls in this file need no edits.

I keep the aliases rather than dropping them. The file is already inside namespace Obbera.Modules, but explicit aliases keep the names unambiguous if another imported namespace exposes the same names. One thing still needs a look: whether every call here uses button or image values the new Show maps, for example OKClose, which becomes OKCancel and reports Close on cancel. A test should pin down that Yes, No and Cancel results come back unchanged.